Reading an addressee from a V4 salary declaration container goes wrong, because the V4 entry in the version-to-parser map converts the element with the V5 addressee type. V4 addressee elements should be parsed with the V4 schema type, so that older declarations load correctly.

The map keyed by ElmVersion holds one factory per version. Each factory casts an XElement to the generated schema type and wraps it in the version-neutral AddresseeType through its object constructor. The V5 entry casts to Elm.Xsd.SalaryDeclarationContainer.V5.AddresseeType, which is correct. The V4 entry uses that same V5 cast, which looks like a copy-and-paste slip. So a V4 element either fails the cast or gets wrapped as a V5 object, and code that later checks the wrapped type then takes the wrong branch.

The fix is to make the V4 entry cast to Elm.Xsd.SalaryDeclarationContainer.V4.AddresseeType. The map already has the right shape, so I leave its structure alone. The object constructor should already handle a V4 instance, but I still need to check it. I also want to check the other per-version maps for the same mistake.

A test should load a V4 addressee element through the map and assert two things: the wrapped object is the V4 type, and its fields read back correctly. A matching V5 test keeps the V5 path covered.